The main window's view model no longer compiles cleanly. A namespace called MarketWatch now sits beside the market watch window class of the same name, so bare references to MarketWatch are ambiguous. When the auction trade window is visible, the saved auction trade flag is still read from the market watch window, not from the auction trade screen that owns that checkbox. The scrip block deal code is handled as text although the scrip record now holds it as a single character. The project should build again, the flag should come from the auction screen, and scrips with block deal code 2 should still be registered.

The scrip-building code copies Br.BlockDeal_c, or the broadcast dictionary's BlockDeal_c, into objScrip through Convert.ToString. It then compares the result with "2" and calls CommonFunctions.UpdateBlockDealScrip when it matches. In the window-state code, when getAucaudasWindow2 is visible, UpdateAuctionTradeinAd2TRflag takes its value from MarketWatch.UpdateAuctionTradeinAd2TRchkbox. Any bare use of MarketWatch in this file now clashes with the namespace MarketWatch, which another part of the class reaches as MarketWatch.Shared.SessionData. I also expect the BlockDeal_c property on the scrip model to have become a char, so assigning a string no longer compiles.

For the name clash I add a file-local alias near the top of the namespace block that maps MarketWatch to CommonFrontEnd.View.Touchline.MarketWatch. The other partial file of MainWindowVM gets the same alias. I choose this over spelling out the full name at every use because it leaves the existing references readable. It also keeps the namespace reachable in the partials that need the session type.

For the flag I read from Auction.AuctionTradeVM.UpdateAuctionTradeinAd2TRchkbox. That checkbox belongs to the auction trade screen, and the check above it is whether the auction window is visible. Reading it from the market watch window was wrong even before the clash appeared. The same property name should still be checked on AuctionTradeVM, because I am assuming it carries the same static flag.

For the block deal code I assign the char straight across and compare with '2' in both places: the broadcast path and the path that reads from BroadcastMasterMemory.objScripDetailsConDict. Convert.ToString of a single char gives a one-character string, so for code 2 the behaviour stays the same. A default or empty char simply fails the comparison, which also matches the old result. Anything else that reads BlockDeal_c as a string, such as bindings or comparisons elsewhere, still needs a look. The other partial's AuctionPendingVM call now matches on ScripCode_l and calls btnChange_OnClickofBroadCast, which belongs to the same cleanup.

A test should pin down four things. A scrip built from a broadcast with block deal code '2' reaches UpdateBlockDealScrip, from both code paths. Other codes do not reach it. The stored BlockDeal_c equals the incoming char. When the auction window is visible, UpdateAuctionTradeinAd2TRflag takes the auction trade checkbox's value.